The logging helpers here build their own license suffix (status and remaining days) and glue it onto each log line. That formatting belongs with the shared log writer, so every log entry carrying license details looks the same and is produced in one place. Drop the local copy and let the common logging produce the license part.

Right now LogInfoAsync and LogLicenseInfo each call the private GetLicenseText. It returns an empty string for a null license. It swallows any exception raised while reading Status or RemainingUsageDays. Otherwise it yields " (Status: …, Tage: …)", which gets concatenated into the text passed to Common.WriteToLogfile. The rest of the codebase is probably moving the same way, with local duplicates replaced by shared helpers. So I hand the license object to Common.WriteToLogfile alongside the message and delete GetLicenseText. I still need to confirm that the shared writer treats a null license as "no suffix" and tolerates failures when reading the license properties, as the local helper did.

One visible shift is in LogLicenseInfo. The exception message used to follow the license text. Now it becomes part of the message, so the license suffix will probably land after it. The fallback to _license when pLicense is null stays. A test should pin down the exact line for a null license, for a license whose properties throw, and for a message with an exception, including the order of the parts.